Two test files each launch "mono EvreLor.exe <settings file>" by hand to write settings, with their own quoting and wait logic. One of them never checks the exit status, so a failed settings write there goes unnoticed. Both tests should write settings the same way and check the outcome.

Right now the malformed-settings test starts mono with EvreLor.exe and the bad file itself, quoting both paths by concatenating quote characters. It waits up to 60000 ms and asserts a nonzero ExitCode. The other test builds the same command separately and only asserts WaitForExit, so a write that fails there is never caught before the service starts. I want one helper in StandIns that runs the write with the existing fnQuote, asserts it finishes within the timeout, and returns the exit code. Returning the code instead of asserting success inside the helper lets this test keep expecting failure while the other expects 0.

The rest of this test stays as it is. It still checks that EvreLor.dat is unchanged afterwards. The other test now has to assert Equal(0, ...). If fnQuote escapes anything beyond wrapping a path in quotes, the command could change slightly for these temp-file paths, so it probably needs a quick look.